In the grid component, `VisibleColumns()` and the refresh path that resets `triggerSetPage` each store a value in a throwaway local variable only to use it on the next line. This adds noise. The code should read more directly, with behaviour left exactly as it is.

`VisibleColumns()` builds a query over `Columns` and stores it in `reOrder`. The query keeps columns that match the current mobile or desktop mode. Each column's visibility comes from the matching `reOrderedColumns` entry if one exists, and otherwise from its own `IsVisible`. The result is sorted by `OrderNo` and turned into a list, then `reOrder` is returned on the next line. In the refresh block, after `OnBindParamChange` is invoked when the sort changes, the code draws `new Random().Next(10000)` into `rmd` and then copies it into `triggerSetPage`. Neither local is read anywhere else, so both are pure indirection.

I am returning the query straight and assigning the random value directly to `triggerSetPage`. The filter, ordering and random range stay identical. So do the calls that follow: `StateHasChanged`, `ScrollToFirstRow` and `ResetCheckBoxSelection`. Nothing else needs to change. The existing tests on column visibility and on page reset after a sort should pass unchanged.